Today the RibbonCommander interop control wrappers, starting with rxDynamicMenuClass, give managed callers no way to read a control's parent, whether it is empty, or whether it is live. These are common state queries on every control. Callers need parent, isEmpty and isLive as read-only properties with the same names and dispatch ids on each wrapper class. Late-bound clients dispatch by id, so the numbers must match.

rxDynamicMenuClass is a ComImport coclass wrapper. It implements IrxDynamicMenu and the related interfaces, and its members are extern runtime-call stubs tagged with DispIds. Its existing comments note that late-bound callers dispatch by number and not by name, so DispIds must match the type library. The class has no members for a control's parent, emptiness or liveness. I add three read-only extern properties. parent uses DispId 10000 and returns the object marshalled as IDispatch. isEmpty uses DispId 10002 and isLive uses DispId 10003, both bool. DispId 10001 is skipped. I assume the type library holds those values and give no member for 10001. That still needs a check against the library.

The same three members go on every sibling wrapper with identical attributes: rxPrimaryItemClass, rxOfficeMenuClass, rxMenuWithTitleClass, the visible button and toggle button classes, the backstage item and groups classes, rxContextMenuClass and rxLayoutContainerClass. That keeps the shared ids uniform, which matters because callers dispatch by number. The corresponding interfaces probably need to declare these members too. A test should read each property through IDispatch by id on a live control. It should check that parent comes back as a dispatch object and that isEmpty and isLive return booleans.